Several test classes each carry their own private copy of the routine that turns a report into a printed page: the XML under a single root element, passed through the report's first predefined stylesheet. Some copies build the page by hand. Others write a temporary HTML file through the host program and read it back. The copies can drift apart from each other and from how the host really prints. I want one way of printing a report's page in tests that matches the host's printing exactly. It should work for any printable report or process and should not go through temporary files.

Right now this test class has a private static Print taking an IXmlReport. It writes a Report root element with GenerateXml inside it, loads the result into an XmlDocument, calls PredefinedReports, and transforms with PredefinedReport(0) into a StringWriter to fill Page.Html. Another test class has an almost identical copy typed on SYMETRO.XMLServices.IXmlReport. BatchCTests and the shared Reports helper do it a third way. They call Attendance.Program.Print with a temp file path, read the file back, call Program.Xml for the XML, and delete the file. That makes three copies of one idea, and only the file-based ones actually run through the host's code. The host's Print and Xml take ATWAbstractXMLReport, though, so the hand-rolled copies that accept IXmlReport can't reuse them.

The cause is that the host's printing API is shaped around a file path and a concrete report type. I plan to change Attendance.Program to expose one Print(IXmlReport, TextWriter). It calls PredefinedReports, takes PredefinedReport(0), builds the rooted XML, transforms it into the given writer, and returns the XML string. The command-line entry point opens a StreamWriter on its page path inside a using block and passes it in, so its output file and the console line it prints stay as they are. Program.Xml becomes unnecessary, because returning the XML from Print means the XML is generated only once per print.

On the test side, Reports gets a public static Print(IXmlReport) that hands a StringWriter to Program.Print, loads the returned XML into Page.Xml, and sets Page.Html. Reports.Run then just returns Print(process.XMLReport) after Populate succeeds. I'd rather put this in Reports than in a base class or a new helper file, because Reports already owns Page construction and other tests already reference it. Reports needs a using for SYMETRO.XMLServices. Every call site in this class and the others switches to Reports.Print, and each private copy gets deleted. In BatchCTests the callers pass ATWAbstractXMLReport instances, which presumably implement IXmlReport. I should confirm that before compiling.

There are ordering details to keep. The hand-rolled copy generated the XML before calling PredefinedReports, while the host calls PredefinedReports first. A report whose GenerateXml depends on state from PredefinedReports could behave differently, so following the host order is the point. Processes like StudentSessionMarksProcess are printed several times with different ViewType values. Each call must regenerate the XML rather than cache it, and the new Print does regenerate it each time. The StringWriter approach also removes the temp-file cleanup, which an exception thrown before File.Delete could previously skip.

The existing assertions should pin this down. XPath values from page.Xml and HTML fragments from page.Html across this class, the monitor and student-marks tests, and the BatchC joint and sibling pages must all pass unchanged. That shows the shared path gives the same XML and stylesheet output as each old copy did. The command-line run should still write the same HTML file and print its path.